When a player presses A on the title screen to claim a controller and keeps holding it, the press carries into the main menu and can act as a selection there. Only a fresh press made while the menu is showing should choose a menu entry.

When the controller is claimed, the camera is set active for myIndex, its viewport is set, and loading moves to 1. The camera's stored previous pad state is not refreshed at that point. The menu probably detects presses by comparing the current state against camera.previous, so an A that is still held looks like a new press once the menu appears. I plan to set camera.previous to GamePad.GetState(myIndex) at activation. That way the held button counts as already down. Adding a cooldown or skipping input for a few frames would also work, but it is more fragile, and a player who holds A longer would still trigger the bug.

The existing test moves to the menu through play.ToMenu(), which probably presses and releases A too quickly to show the problem. Instead, I will hold Buttons.A until loading is 3, camera.g is set, know_device is true and is_saving is 2. Then I wait 3 frames, release the button, and wait 2 more. The test should check that menu is still true, choice is still 0, and networkSession is null, which shows that nothing was selected.